Sorting a column of date type fails when any cell in it holds text that cannot be read as a date, and the sort stops with an error. Such columns should still sort, with unreadable values compared as ordinary text, so that one bad cell doesn't break sorting for the user.

In the DATE branch of the compare switch, I pass both strings to Convert.ToDateTime and hand the results to DateTime.Compare. Convert.ToDateTime throws when the text cannot be parsed, and nothing around the call catches it, so a single malformed or unexpected cell aborts the whole sort. The NAME branch already compares with String.Compare, so the simplest fix is to wrap the date comparison in a try and fall back to String.Compare(lstrFirst, lstrSecond) on failure.

I am choosing a catch-all over pre-checking with TryParse because the change stays small and matches the surrounding style. The downside is that ordering becomes mixed. A pair where either side fails is compared as text, while valid pairs compare as dates, so the result may not be fully consistent across rows. The comment above the branch needs updating to describe the fallback.

A test should sort a date column containing a non-date string and check that no exception escapes. It should also check that two valid dates still order chronologically rather than lexically.